Each network test in the start suite repeats the same setup by hand. It picks a free loopback port with a throwaway UDP socket. It builds the dedicated-server and client command lines, sends the server its run budget and waits for the "server ready" line. Some copies also drain the server's output and some don't. The copies have drifted, and adding a new network test means copying it again. Setting up a server and clients should work the same way in every test, and new tests should be short.

Today NetworkResumeTests, NetworkSettlementTests, NetworkCreatureTests and NetworkStartTests each do the same steps inline. They open a UdpClient on loopback port 0 to learn a port, and start the host with -batchmode, the server role, bind, port, pack and optional report flags. They write "run N", read stdout until a line starting with "IxdeZa production network server ready", and assert it isn't null. They also assemble the client argument array. NetworkCombatTests already has private FreePort, Client and StartServer helpers. The copies differ in one way that matters. Resume and Settlement drain stdout and stderr afterward, but Creature and Start don't, so those servers could probably stall on a full pipe. I'll move these helpers onto PlayerProcess, since every test already holds a PlayerProcess as host. StartServer becomes an instance method taking port, pack, run count and extra probe args. FreePort and Client become statics, with Client taking a pack, because NetworkStartTests runs both isekai and survival.

The run count has to stay a parameter, because the start test uses 120 and the others use 240. The shared StartServer should always drain output after the ready line, so the tests that skipped this now get it too. NetworkCombatTests drops its private copies and its Send helper, which is probably unused now; I should confirm that. It imports PlayerProcess statically so the Client calls stay short. The System.Net usings become unnecessary in each test. The existing tests themselves cover this, with no new assertions needed beyond the ready-line check moving into the helper.